In the dialog's window-message handling, the same local variable name, "hovelEnabled", is reused for two unrelated things: the window's active state and the system dark-mode preference. The name is unclear and misleading. Rename each so it says what it holds, with no change in behaviour.

In the message handler, the activation branch reads WParam and sets a bool that is true for any nonzero value. It compares that with isWindowActive and, if they differ, stores it and rebuilds the colours. The settings-change branch, which only acts on "ImmersiveColorSet", calls ShouldAppUseDarkMode and compares the result with darkModeEnabled before calling ResetColorStyle(true). Both temporaries are named hovelEnabled. It is unclear what that name was meant to say, and it hides the fact that one holds an activation state and the other a theme preference.

I am naming them isActive and useDarkMode, matching the fields they update. Each is scoped to its own branch, so nothing clashes with the fields or with each other. This is a pure rename: the comparisons, the WA_INACTIVE handling, the colour resets and the refresh behaviour all stay as they are. No test should change outcome. At most, I should confirm that activation and theme switching still repaint as before. I'll search the rest of the project for other uses of the same name.